The test helper's statics reset does not put the game back the way a fresh process would. It zeroes or nulls every writable static field, so any static with a declared starting value (a non-zero default, a preset object, a configured string) is lost after the first reset. Tests that boot the game more than once can then see state that no real start would produce. Each reset should restore every static to its starting value.

Today ClearStatics walks every non-generic type in the GameManager assembly and goes through each static field. It skips literals. For every writable field it writes default(T), which is Activator.CreateInstance for value types and null for everything else. For readonly fields it only clears the field if it holds an IDictionary. The trouble is the writable fields. A real start leaves them at whatever their static initializers assigned, and wiping them to zero or null is a state the game never sees on a real start. The restart tests, such as booting, then booting again with keepSave or with a different language, probably depend on those initial values.

My fix is to snapshot the writable fields once, the first time ClearStatics runs, keyed by FieldInfo, and to write those values back on every later call. Readonly dictionaries keep being emptied as before. I take the snapshot lazily on the first call because the type initializers have to have run by then. I should check that nothing in the assembly mutates a static before the first TestGame.Boot. The snapshot holds references, so a mutable object kept in a writable static, like a list, would come back with the same instance and its contents left as they are. That is worth a look. Dropping the System.Collections using means I have to fully qualify IDictionary. The tests should check that a second boot matches a first boot, for example the default texts and the "Level 1" label after a fresh boot.